Adding LCS distribution option users or groups fails when the input tables contain blank rows. For users, the check that compares the number of distinct submitted login names with the number the database finds treats empty login names as real entries, so the counts never match and the add is rejected. For both users and groups, rows without a DIST_LIST_ID leave empty entries in the comma-separated list of distribution list IDs passed to the follow-up SQL, which can produce a malformed statement. Blank rows should be ignored so valid additions go through.

In the users branch, iProjectCount comes from the database query built from the login names. iProjectCount2 is the distinct count of LOGIN_NAME values in INPUT_ADD_LCS_DIST_OPTION_USERS, excluding anything equal to "N*_NCS_SINGLE_QUOTES_**_NCS_SINGLE_QUOTES_*". That wrapped form only exists in the string built for saSubstitution. The raw column value never looks like that, so the filter never excludes anything. An empty or DBNull login name, whose ToString() is "", still counts toward iProjectCount2. The two numbers then differ and bValidAdd is set to false. The fix is to compare against "" instead, which is what the raw value holds for a blank row.

The DIST_LIST_ID handling in both the users and group branches has a similar mismatch. The projection is row.Field<int?>("DIST_LIST_ID") + "". A null int? concatenated with "" yields "", never null, so the filter removevalue != null keeps every element. Any row without a DIST_LIST_ID leaves an empty entry after Distinct, and string.Join then produces something like "12,,15" or a leading or trailing comma in sUserCodes. That string goes into the next SQL substitution and probably breaks the IN list. Filtering on "" removes those entries. I am keeping the same shape as the existing code rather than rewriting the projections to skip nulls before converting. Distinct runs before the filter, so at most one empty string survives it, and the filter removes it.

Some edge cases stay open. A login name that is only whitespace still counts, because only the exact empty string is excluded. If every DIST_LIST_ID is null, sUserCodes becomes an empty string. I still need to check how the consuming SQL, the one built after saSubstitution.Add(sUserCodes), handles an empty list. The substitution for the database count still wraps every row, blank ones included, which probably yields a quoted empty literal that matches nothing. That fits the corrected local count.

For tests, I want a users input that mixes valid login names with a blank or DBNull LOGIN_NAME and has a DIST_LIST_ID column with some nulls. It should check that validation passes when the real names all exist and that the joined ID string has no empty segments. A matching group input with null DIST_LIST_ID rows should check the same joined-string property.